In the radar's rescale code, the field holding the running zoom tween is named `t`. A name that short says nothing about what it holds and is easy to mix up with other tweens or locals. Please give it a name that makes its purpose clear, without changing how zooming behaves.

Right now `ReScale` keeps the DOTween animation that drives `Ratio` in a field called `t`. Before starting a new zoom it checks whether `t` is non-null and still playing, and if so kills it with `Kill(false)`, so two tweens never drive `Ratio` at once. It then bumps `scaleFactor`, wrapping past 4, and starts a new tween toward `InitRatio * scaleFactor` over 0.5 seconds. The logic is sound. The only problem is that `t` tells a reader nothing, and in a MonoBehaviour it could be confused with a time value or a transform.

I'll rename it to `zoomTween` and keep the type, the null and playing guard, the kill argument and the tween setup exactly as they are. It's a private field, so the rename should stay within this class, but I still need to search the rest of the class for any other use of `t` as this field. A bare `t` could also be a lambda parameter or a local elsewhere, so I'll rename carefully and not with a blind replace. Behaviour doesn't change. A quick check that repeated zoom presses still cycle smoothly is enough.